The friend detail panel shows the wrong company. When I open a friend's profile, the Information section shows my own company's level, fund, experience bar, game/type/theme/reward/channel counts, and sales and visitor records. It should not. It should show the stats of the friend I selected, because the point of the panel is to compare with and learn about other players. The friend's data already arrives from the server when the panel is requested. The panel should display that player's level, fund, experience progress, counts and records in the same layout and formats as now.

Right now the method that fills the Information panel, guarded by m_dataList being non-null, takes almost everything from the local player. It reads the level, fund and experience from MainScripts.playDataManage.company.companyInfo. It reads the game, type, theme, reward and channel counts, plus total sales and visits, from ClientSocketData.companyData.companyAdditionalInfo_Read and stores that in the companyAdditionalInfo field. None of this depends on which friend was picked, so every friend's panel looks identical and matches my own company screen.

For a friend's details, the source should be the data returned for the requested player. That data is ClientSocketData.rankData.playerInfo_Read, a Rank_Data.PlayerInfo_Read. It carries companyLv, companyFund, companyExprience, companyGameCount, companyTypeCount, companyThemeCount, companyAwardCount, companyChannelCount, highestSalas and visitorCounts. That covers every label the panel fills, so I can map each UI element one to one. I'll read it into a local friendInfo rather than reusing the companyAdditionalInfo field, because that field holds a different type. Leaving it alone also avoids clobbering whatever else in the class might use it, which I still need to check.

I'm keeping the static level table MainScripts.GetDataBase.lvup as the denominator for the experience bar and the "exp/needed" label. That table is shared game data, not per-player, so indexing it with the friend's level is correct. The index stays companyLevel + 1, as before. If a friend is at max level, that lookup may run past the table. The same risk existed for the local player, so this change neither adds nor fixes it. The label formats stay the same, including the "套" and "人" suffixes.

One semantic shift is worth naming. The sales record now uses highestSalas where it used m_totalSalas, and the visits record uses visitorCounts where it used m_totalVisit. The labels sit under "record", so a highest-sales value plausibly fits. Still, I should confirm with whoever owns the protocol that these fields mean what the labels imply. A bigger risk is timing. This method must run only after the rank player-info response for the selected friend has arrived. Otherwise playerInfo_Read could be stale from the previous friend, or null. I need to check the call site that triggers this refresh.

To test, open two different friends with distinct levels, funds and counts. Each panel should show that friend's own values, not the local player's and not the previously viewed friend's. The experience fill should equal the friend's experience divided by the lvup threshold for their next level. The numLabel should show the same pair as text.